Startup code in this ASP.NET Core app has some small inconsistencies that make it harder to maintain. The grid settings file name is written out as a literal in one place, even though a constant for it already exists and is passed to the grid service. The Hangfire device administration queue name is also a hardcoded string. The Serilog setup method name is misspelled. All of these should go through the project's shared names so they cannot drift apart, with no change in behaviour.

In the IGridService registration, the code checks whether the grid settings file exists and creates it if it is missing. It builds that path from a literal "gridsSettings.json". A few lines later it passes GRIDS_SETTINGS_FILE to GridService. If the constant ever changes, the file we create and the file the service reads will no longer be the same file. So I'll build the path from the constant. The fi it checks probably also comes from the constant, but I should still confirm that. Likewise, UseHangfireServer lists "device_administration_queue" as a raw string. Whatever code enqueues jobs onto that queue has to match it exactly, or the single-worker server never picks those jobs up. I'll use QueueType.DEVICE_ADMINISTRATION instead. Before I do, I need to confirm that its value is that same string, and that the places that enqueue jobs use it too.

ConfigureSeriolg is a typo, and I'll rename it to ConfigureSerilog. The only caller is in ConfigureServices, so both names change together. Nothing else should reference a private method. This is the same kind of cleanup as in the exception filter, where magic codes become enum values. Behaviour should not change at all. A test could pin down that a missing settings file is created under the name the grid service reads. It could also check that a job enqueued to the device administration queue is actually processed.